In VirtualShooter's damage calculation, the branch that scales recommended weapon power by the shortfall first stores the result in a throwaway temporary before caching and returning it. That extra local only adds noise. The branch should read as one direct cache-and-return, with the same value and caching as today.

Today the branch counts a shortfall. It then computes RecommendedWeaponPower from the current mission of ChallengeBalance, cast to float, times Mathf.Pow(0.7f, shortfall), times DamageMultiplayer. The result goes into a local named num2, is assigned to _cachedDamage, and is returned. The local is used exactly once and its name says nothing. I want to fold the expression straight into the assignment to _cachedDamage and return that.

The order of operations and the float cast stay the same. The assignment still happens before the return, so the cached value and the returned value match exactly as now. It has no side effects worth guarding. I'm keeping the odd DamageMultiplayer name, since renaming it would reach other callers. The same kind of single-use temporaries are being cleaned up in other classes alongside this one. A test should check that after a shortfall the returned damage equals _cachedDamage and keeps the 0.7-per-step scaling.